Room members need to be able to react to a message with an emoji or a short word, and to attach a note to a message. Today neither can be posted and carried through the room like other message events. These reactions and notes should travel, be sealed, and be checked the same way ordinary messages are.

RoomSeal.IsMessageKind decides which event kinds count as message kinds. Today it covers Message, Edit, Delete, Command, ComponentMessage, Interaction, FileMessage, LinkPreview, the worktree and text kinds, VersionLabel, Relay and SealedCopies. Reaction and Annotation are not on that list. Elsewhere I am giving both kinds a 32-byte TargetEvent and non-empty Text, with a reaction capped at MaxReactionLength. They also get a permission rule: SendMessages and ViewChannel on the reacted message's channel. Both also need a state check that the target message exists. If they stay out of IsMessageKind, they are probably sealed or classified like something other than messages, even though they belong to a channel's message stream the way Edit and Delete do.

The fix is to add Reaction and Annotation to this one predicate. Everything that depends on it then treats them like Edit or Interaction, and I don't need a separate branch. The other kinds handled alongside them stay off the list: EntryRequest, BotApproved, AppState and NodeAppMoment are not channel messages. The doc comment on Delivery should still hold. A test should confirm that IsMessageKind returns true for Reaction and Annotation and false for AppState and BotApproved. A second test should seal a reaction and open it again through the message-kind path.